Parts of the mod's code still spell out redundant qualifiers, such as `Parking.` and `CarriedItem.` on members of the class they are used in, and `System.Exception`. The style is inconsistent, for example `Parking.ParkedHash` next to a bare `ParkedByKey`. The code should read uniformly, with no change in behaviour.

The parking code calls `Parking.IsParked(zdo)` in the restore loop and in the patch that sets `__result = false`. It also writes `Parking.ParkedHash`, but right beside it uses a bare `ParkedByKey`. That mix suggests these patches live inside the `Parking` type, probably as nested classes, so the prefix only adds noise. The same redundancy shows up elsewhere: `CarriedItem.HoldsCarried` is used inside the carried-item code, and `System.Exception` is written out in full in several catch blocks. I am dropping the qualifiers rather than adding using-aliases, because the simple names already resolve to the same members.

The risk is shadowing. Before I strip the prefix, I need to confirm that no nested patch class, local or Harmony parameter declares its own `IsParked`, `ParkedHash` or `HoldsCarried`. I also need to confirm that `using System;` is present wherever `Exception` loses its namespace. The behaviour must stay identical. The check that matters is that the project still compiles, and that parked ZDOs are still skipped and reset exactly as before.